The report header takes the school name, school code and fiscal code from the licence data, not from the school's own settings. Other reports use their own sources for the same fields. Headers should show the configured school settings, the same way in every report.

Right now this report reads DenumireScoala, CodScoala and CodFiscal from Compute.Depersonalizare.XLicenta.Instance(). A null name becomes an empty string, and the code and fiscal code are passed on unchanged. Licence data is not where users keep the school's details. If they edit the school settings, the printed header probably won't show it. Sibling reports read the same fields from NumeComp.GetInstitutieCurenta() or GetScoalaCurenta(), and the Revisal header reads them from ClientMainDataManager.CurrentInstance. So the same header can come out differently depending on which report prints it.

I'll point all of these at one settings accessor on WinSal.Classes.Globals, GetSetariScoala(), and not choose one of the existing scattered sources, so every report reads from the same place. I'll keep the null-name fallback as it is. I'll call the accessor three times, once per field, where the other reports call it four times. One place uses ?. on it, so it still needs a check on whether it can return null, because here that would throw. A test should check that the report parameters match the stored school settings and that a null name prints as an empty string.